The game-history chart draws the two series in the wrong colours. The small (xiu) chip-history line uses the tai line graphic, and the big (tai) line uses the xiu graphic. Players reading the chart see each side in the other side's colour, which misleads them.

In TXWSChartGameHistory, the loop over chipsSmall instantiates taiLinePrefab for every segment. The loop over chipsBig instantiates xiuLinePrefab. Small is xiu and big is tai, so the prefabs are crossed, and each series is drawn with the other side's look. Positioning, parenting and the lastX/lastY tracking look fine. The fix is just to swap which prefab each loop instantiates. I prefer that to swapping the prefab references on the component, because that would leave the field names lying about what they hold. I also don't want to rename the chip arrays.

Whether any legend or label near the chart also depends on these prefabs still needs a look. A check should confirm that segments built from chipsSmall come from xiuLinePrefab and those from chipsBig come from taiLinePrefab, with positions unchanged.